The Dialog_Main status message and the help call still carry the hard-wired "V-Dat" / "V-Dat ÖNORM" product prefix. The message should lead with the project identification, such as "B2063 Ing. Hans Muster |", and the tests should stop depending on that branding.

Today Issue6Tests clicks column header 13 of DataGridView1, takes Kalk001.My.MyProject.Forms.Dialog_Main, and asserts that the one collected message starts with "V-Dat B2063". Issue8Tests presses "Hilfe" on F6 and expects the protocol for "Druck_Projekt" to contain "hilfe V-Dat ÖNORM Help.chm::/Druck_Projekt". Both tests pin the fixed product prefix. Once the app stops building that prefix into these strings, both assertions fail even though the behaviour they care about still works. The prefix's source is probably a shared constant or a title routine, and it still needs a look.

I am loosening the assertions rather than swapping in a new fixed prefix. The message check becomes Assert.Contains on "B2063 Ing. Hans Muster |", which pins the project number, the person's name and the separator without fixing what comes before them. The help check keeps only the chm path "Help.chm::/Druck_Projekt". Meldungen.Single() still demands exactly one message. The checks on the grid cell, Label37, button bounds and slider values stay as they are.